The event provider's Init builds the event interface GUID from a hand-written table of sixteen bytes. That table duplicates the Guid attribute already declared on _DUsbPhoneBoxCtrlEvents, but nobody can check at a glance that the two agree. If one is edited and the other is not, FindConnectionPoint fails without any clear sign of why. I want the GUID Init uses to come from one source only, the declared interface, so the two cannot drift apart. The comments should say the same.

Right now Init creates a System.Guid from a literal byte array and passes it by ref to m_ConnectionPointContainer.FindConnectionPoint. The same interface is declared further down with a Guid attribute in string form. Both comments say Init builds this GUID from bytes, which presumably means the two are meant to be identical. The code only links them by copying the value by hand, and a byte-ordered Guid is hard to read against the string form. A mismatch would not fail to compile. It would show up only when the add_ method runs: cp stays null and the add fails, as the existing comment says.

Reading typeof(USBPHONEBOXCTRLLib._DUsbPhoneBoxCtrlEvents).GUID returns the value of the interface's Guid attribute, so there is a single source of truth. I prefer this to rewriting the byte table as a string literal, because that would still be a second copy. While I'm here, the cast of cp to IConnectionPoint does nothing, since cp already has that type, so I drop it. The call order and how the sink list is created stay the same.

I also reword the doc comments on Init and on the interface, so neither describes a byte-built GUID any more. Other event providers or hand-copied GUIDs in the project probably follow the same pattern and need a separate look. A test should check that the GUID Init passes to FindConnectionPoint equals the interface's declared Guid, and that subscribing an event against a container that exposes it still gets a connection point.